An arena (PvP) battle in which neither side can beat the other should end when the PvP time limit runs out and count as a loss for the player. Today such a fight, for example against a rival team whose only unit has no attack and a defence our team can barely dent, is not shown to conclude properly. It should finish, show a not-cleared result, return to the lobby with a LOSE result, and record the arena match on the server. Without this, players can get stuck in stalemated arena fights and the arena history stays inconsistent.

The battle tests drive a fight by calling EngineHost.RunFrame until battle.IsFinishedGame becomes true. They fail with a bare "the battle did not end" once the loop reaches 30 * 300 frames. That message gives no clue why a fight hangs. For a timer-driven ending the useful facts are the battle's STATE, how far m_total_wave_time has got, and any exceptions the engine host caught, since a thrown error in the result path would also leave the game unfinished. I am adding those to the failure message so the helper stays reusable and only gets more informative.

The scenario I need is a stalemate in PvP. I set the arena opponent on the logged-in account and create the rival's account on the fake server. I build an OpponentData holding one unit, soul 6010, which has no attack and a defence the guardian can barely scratch, and put it in App.Instance.m_arenaEnemyInfo. Then I switch GameMode to ARENA, having started from the Arena_Offensive team. The fight should run in SCENE_STATE.Game_PVP until the f_time_pvp limit from DB_system_game ends it. The engine code probably needs fixes so that the PvP timeout ends the game as a loss and reports the arena result. Those fixes are in other files and still need checking against this test.

The test should pin down four things. The elapsed wave time must be at least the PvP limit, which proves the timer ended the fight and not a kill. Every unit from UnitManager.i.GetListAllInOne must still have HP above zero, so nothing died. IngameResult must be not cleared and the lobby result must be LOSE. The server account must hold exactly one arena record, so the timeout loss is reported once and not zero or twice. The 30 * 300 frame cap has to leave enough room for the PvP timer. If it does not, the improved message will show the wave time when the loop stops.